From level 21 onward the ball is supposed to start carrying the crown. Right now, building level 21 alone doesn't create a crown, so the scene only works if the caller adds one by hand. The level builder should supply the crown itself for those levels.

Level.Build currently sets up the ball with Rigidbody2D, Collider2D and tk2dSprite, then the ground and the checkpoints. It never creates a crown, whatever levelNum is. So the test for level 21 had to attach a Crown with a Collider2D inside its own scene setup. That hid the gap: a real level above 20 would have no crown object for the ball to pick up and parent.

I'll have Build create a "Crown" object with a Crown component and a Collider2D when levelNum > 20. I'm putting it right after the ball is built so it exists before the ball starts. Level 20 and below must stay without a crown, and the boundary is strict: 21 gets one, 20 does not. The level 21 test can then just call Level.Build(21). It should still pin down that GameObject.Find("Crown") ends up parented to the ball's transform. It's probably also worth checking that earlier levels have no Crown object.